The Garlatia Android app's side menu offers only the alarming inbox, Garlatia and messages pages, plus the account's dashboard row. There is no way to reach the servers list, the advanced settings or the About page. A notification asking the user to log in again is supposed to open the servers page so they can re-enter credentials, but that page is not part of this app, so the tap leads nowhere useful. Users need these settings entries in the Garlatia menu. The device tests should confirm that the menu lists them in order and that each one opens.

Today the Garlatia activity passes AlarmingInbox | Messages | Garlatia to App as its page set. The menu test asserts that Messages and Garlatia are present and Configuration is absent. The login-notification test has a comment explaining that the tap opens Servers, which this head leaves out, so it only checks that the notice was posted. The cause is the activity's page mask, not the menu code. I add Servers, Configuration and About to that mask and keep Garlatia as the start page. I could special-case the notification route to fall back to another page, but that would hide the real gap, which is that users cannot reach server and credential settings at all.

The menu test becomes stricter. Rather than checking membership, I wait for the exact page sequence: the head's pages (AlarmingInbox, Garlatia, Messages), then Dashboard for the account row, then Servers, Configuration and About. This pins down the ordering of the settings part after the account rows. For each settings entry I tap its row through the itemListView ListView with NotifyRowTapped, on the main thread. Then I wait until the detail NavigationPage of the MenuPageMultiservers parent has the expected root type: ServersListPage, AdvancedSettingsPage or AboutPage. That needs the About, Accounts and Configuration namespaces imported.

These tests share one running app, so navigation must not leak into later checks. A finally block calls OpenStartPage to restore the start page even if a wait times out, and the service-running check afterwards is left as it was. In the notification test I now send the posted notice's ContentIntent and wait for Shown to be a ServersListPage, then reopen Garlatia in a finally block. The intent's routing in the activity probably already handles Servers, but that still needs a look.